When a lower reference (RefInf) is given for passing products, products whose reference sorts below it are still passed. With RefInf set to "2", a product with reference "100" is still copied to the local Produto table. Only products from RefInf up to RefMax should be passed. Otherwise the lower bound the user sets has no effect on anything that falls into the earlier reference groups.

PassarProdutos builds the group table Grupos starting with RefInf, then adds the fixed boundaries ("1", "2", "3", …) whenever RefMax sorts above them, whatever RefInf is. It then calls PassarGrupoProdutos for each consecutive pair, stopping at the first one that fails. The comment assumes that a slice with its lower bound above its upper bound selects nothing. That holds for the first slice (RefInf, "1") when RefInf is "2". But every later slice, such as ("1","2"), still runs with its own boundaries and never looks at RefInf. Rows between "1" and "2", like "100", get passed.

I don't want to rebuild the boundary list depending on RefInf. Instead I will keep the list and filter inside the loop. A slice whose upper bound is not above RefInf is skipped. For the slice that contains RefInf, the lower bound is raised to RefInf. Skipping slices means the loop may never call PassarGrupoProdutos, and Ok is a Boolean that defaults to False. So I will start it as True, so that "nothing to do in these slices" is not read as a failure by the check after the loop, which probably also decides the result. The equal-bounds pass after the loop still picks up RefProduto = RefInf. The existing inventory test should set RefInf to "2" and expect "100" to be missing while "HX2", "Mola" and "zzzz" are still passed.